When a music event is stopped and then played again within about a second, the new playback gets paused shortly after it starts. The earlier stop's delayed pause still fires and silences a track that should be playing. Stopping the same music twice in a row also leaves more than one delayed pause running. Replaying a music event should cancel any stop still in progress, and repeated stops of one event should leave only one pending pause. Quick music transitions need to stay reliable.

StopMusicEvent starts FadeOutAndStopAudioEvent on the EventManager MonoBehaviour, because this controller is not a component and cannot host coroutines. The returned Coroutine is thrown away. The coroutine fades out, waits one second with WaitForSeconds(1.0f), and then posts EventAction.PauseEvent for Mapping[audioEvent]. The play path calls PlaySound and then StopFadingOut, so it cancels the fade. Nothing cancels the pending pause, though. A replay inside that window still gets paused when the old coroutine wakes up.

I'll keep the stop coroutines in a dictionary keyed by music event name, following the existing _queuedDelayedStopEvents pattern. I'll use StringComparer.OrdinalIgnoreCase, although I should check that callers really treat event names case-insensitively. Another option is a flag the coroutine checks after its wait. I prefer holding the Coroutine handle and calling EventManager.Instance.StopCoroutine, because that stops it cleanly and needs no per-event state to reset.

The play path looks the event up in the dictionary, stops any pending coroutine it finds, and removes the entry. It does this after the block that stops _lastPlayingMusicEvent, so stopping the previous track registers its own coroutine without being cancelled here. StopMusicEvent stops any earlier coroutine for the same event before it stores the new one, so only one pause is ever pending per event. The coroutine removes its own entry after it posts the pause. That removal happens after the yield, so the stored handle is always set before it runs.

A test should cover three cases. Stop then play within a second, and the track must not be paused afterwards. Stop twice, and only one pause must be posted. A plain stop must still pause the event after the delay and leave no dictionary entry behind.